The intro card's video-section test exercises the popup by activating it and filling it in by hand, not through the path a user takes. It should drive the real edit flow from a video section's edit button, so the test catches bugs in that flow before playing the video.

Right now the test pulls the `videoSection` popup out of `IntroCardController`, forces its GameObject active, and calls `SetVideosValuesUI` with a title and URL. That skips whatever `IntroCardController` does when a user clicks a section's edit button. Any bug in that dispatch is invisible: choosing the popup by section type, passing the title and URL through, activating it. The later steps (pressing `replyBtn` on the `videoPlayer` and checking the `VideoPlayer`) then only show that the popup works once it is hand-wired.

I'll call `OpenEditSectionPopup` on the controller instead, with a null section, `TypesOfSection.Video`, the title "Meet Dana", and the intro.mp4 URL in the video argument. Argument order matters: the URL goes in the fifth slot, not the fourth. The null section reference needs checking so it doesn't throw. The test should pin down that this entry point opens the video popup and fills its player, so Play still starts the video. Other files probably need adjusting so that `OpenEditSectionPopup` is reachable and routes video sections correctly.